ExhibitPendingPackageButton and ExhibitPackageButton each build their own thumbnail, name and author parts, with the same stretch, padding, bindings and trimming written out twice. The two package buttons should share one definition of that common look, so that a later tweak to thumbnail fill, trimming or author styling reaches both and they cannot drift apart.

Today ExhibitPendingPackageButton sets horizontal stretch on itself and its content, a padding of 6, and a width of 220. It builds a 32×32 UniformToFill Image bound through ImageLoader.SourceProperty to Thumbnail, an ellipsis-trimmed name bound to ProjectName, and a dimmed 11pt trimmed author bound to Author. ExhibitPackageButton does nearly the same. The differences are that its image has no fixed size, its name wraps to at most two lines, and it also stretches vertically. I keep those differences at each call site. I pass in a pre-configured Image and TextBlock and let a static helper on ExhibitPackageButton apply the shared alignment, padding, stretch, bindings and trimming, then build the author line. A base class would be the heavier alternative, and both buttons already derive from Button with a StyleKeyOverride, so a helper is enough.

The pending button keeps its Width of 220 and its DockPanel layout. Once the helper takes over the work, the AsyncImageLoader, Avalonia.Data and Avalonia.Media usings are no longer needed. A test should check that both buttons end up with padding 6, horizontal stretch, the three bindings and the trimmed name, and that the pending button's image is still 32×32.